The daemon tests no longer match the shared database schema, which now types store codes (`code_magasin`) as integers. Every test that creates or looks up a store still uses text codes such as 'IUD-A' or 'DIFF', so these tests break.

The tests also locate `sql/schema.sql` only by walking up from the test DLL. When the build artifacts sit outside the repository, they cannot find it.

The suite should run against the schema as it now is, with numeric store codes. It should find the repository whether it is run from inside or outside the source tree.

Today the `RepDaemonBase` constructor creates a fresh database and then walks upward from the test assembly's folder until it finds `sql/schema.sql`, and runs that file. If the DLL is built into a folder outside the repository, the walk eventually reaches the root. `Path.GetDirectoryName` then returns null and `Path.Combine` throws, which gives an unhelpful failure. It also happens after the database has already been created, so the run leaves a stray database behind.

Several fixtures repeat the same walk for their own SQL files. The `VentesFixture` used to convert `code_magasin` and `code_vendeur` to integers itself, and since that conversion is going away, the consolidated schema presumably declares them numeric now. Either way, the store helper and the literals in these tests assume text.

For locating the repository, I want one public static helper that other fixtures can share instead of copying the loop. It tries three starting points in order, and from each it walks up until `sql/schema.sql` exists:
- the test assembly's folder;
- the `PWD` environment variable;
- `Directory.GetCurrentDirectory()`.

`PWD` matters because the xunit launcher switches the current directory to the DLL's folder, so the current directory alone would not reflect where the caller actually ran the tests from. If nothing is found, the helper throws a `FileNotFoundException` naming the file. A second small helper returns the schema text, so a fixture that creates a second database can reuse it.

In the constructor I read the schema before issuing `CREATE DATABASE`. That way, a missing schema fails before anything is created on the server.

The `Magasin` helper's `code` parameter becomes an `int`, and every test switches to numeric codes. I give each test its own range: 101–103, 130, 140, 151/152, 160, 201/202, 210, 220, 231/232 and 240. This avoids collisions between tests sharing a fixture database, in case the column is unique.

The transaction test needs the most care. It used to tell the commit and rollback rounds apart with `LIKE 'TR_-True'`, which has no meaning for an integer. Instead, I derive a base of 110 or 120 from the `commit` flag and check `IN (base+1, base+2)`. The two rounds then stay disjoint and the counts remain exact.

The live-query test compares the first column of the result against the store code. The answer comes back as a string, so the expected value becomes "140". In `ErrorsAnswerAndLeaveNothing`, the raw `Field("code_magasin", ...)` should also carry an int. That keeps the deliberate failure tied to the unknown column and not to the code's type.

Other fixtures have to follow. The ventes fixture can drop its `ALTER TABLE` conversions and its load of `ventes.sql`. The cron-messages fixture can stop loading `repiu.sql` and `polaris.sql` and use the shared repository helper for its script paths. Those fixtures probably also want cleanup if their own setup throws. A new fixture that builds a child database can call the schema helper directly. I should double-check that nothing else still calls `Magasin` with a string.

The tests themselves pin the behaviour:
- a store inserted by job can be found by its integer code;
- the transaction rounds count 2 after commit and 0 after rollback;
- the delayed job lands;
- the live query reports "140";
- the quarantined store is purged;
- an erroneous job leaves neither rows nor operations.

Running the suite from an artifacts folder outside the repository, started from the repository, exercises the new lookup.